In the full-screen comparison window the scroll bars cannot reach the far edge of a zoomed photo. After pressing Home and then End, or dragging the thumb or clicking the arrows, the right or bottom strip of the image stays hidden. The mouse wheel is also broken. A wheel message that arrives before the pointer has entered either photo crashes the window. Shift+wheel moves the second photo using the first photo's bar, and can misbehave when only one photo is open. Every scroll method should reach the same furthest offset, and Shift+wheel should move each photo on its own bar.

Right now SetScrollbarsMain and SetScrollbarsCompare set each bar's Maximum to the furthest offset that can be scrolled to, then set SmallChange and LargeChange to Maximum / 10. A WinForms scroll bar never lets its own arrows, paging, keys or thumb go past Maximum - LargeChange + 1. So on an enabled bar the last LargeChange - 1 pixels of the image can only be reached with the wheel, because WndProc clamps straight to Maximum. The bar and the wheel disagree about where the end is, and End on the keyboard stops short of the right edge.

I'd rather not fight the control's behaviour. After LargeChange is set, I raise Maximum on an enabled bar by LargeChange - 1, so the bar's natural end is exactly the furthest offset. In the wheel code I then clamp to Maximum - LargeChange + 1, which lands on the same offset. SmallChange and LargeChange are still computed from the unextended Maximum, so the step size stays the same. When Maximum is below 10, LargeChange is 0, and Math.Max(0, LargeChange - 1) keeps the adjustment from going negative. Disabled bars are left alone. The setters still sit inside the existing try/catch. Anything else that treats Maximum as the furthest offset, such as the Scroll handlers or code that restores an offset, probably still needs a look.

The wheel handler has two faults. First, it dereferences ActiveImageArgs unconditionally, so a WM_MOUSEWHEEL or WM_MOUSEHWHEEL that arrives before either MouseEnter throws. I add a null check to both message conditions, so such a message falls through to base handling. Second, the Shift branch swaps ActiveImageArgs to the other image but keeps computing from hsb or vsb, which is the active image's bar. The other photo gets the active photo's value plus the active step, and that value is written back onto the active bar. I'll pick an hsbOther or vsbOther up front, as whichever bar was not chosen, and use its own Value, SmallChange, LargeChange and Enabled. Shift only takes effect when CompareImageArgs is not null, since with one photo there is nothing else to move.

When choosing the bar and the branch for the active image, I compare ActiveImageArgs against MainImageArgs by identity instead of reading IsMainImgArgs. The bar selection and the offset write then depend on the same test. The swapped branch inside the Shift block can keep its existing IsMainImgArgs logic.

While I'm in this file, I'll tidy two GDI leaks. DrawGrid builds a Pen around a SolidBrush that is never disposed, and neither is the pen. I'll construct the pen from the colour directly and dispose it after the loop. The Region made for the pointer hit test in the mouse-enter path also leaks, so I'll wrap it in a using block.

Tests should pin down the visible outcomes. In full screen with the main photo zoomed, sending Home and then End to hsbMain should leave MainLeft equal to the hidden width, that is the image width minus the box width, matching the initial left offset. For the wheel, I'll inject a one-notch WM_MOUSEWHEEL on two zoomed photos and check several cases. A message before any MouseEnter must not throw. A plain notch should move only the photo under the pointer, by its bar's SmallChange. A Shift notch should move both photos, with each offset equal to its own bar's Value.